Game sounds are never registered at startup. The menu sound, the rock and bug-bite effects, and the level music tracks cannot be played by name. The sound manager should know these six sounds, each marked as a one-shot effect or looping music, right after it is created.

Startup creates the ScriptManager, sets Global.NewGame to true, creates the SoundManager and then the PhysicsManager. Nothing between the sound manager and physics tells it which files exist. Anything that later asks for a sound by name, such as the menu or the game states, has no entry to look up. A new SoundType enum separates one-shot EFFECT sounds from streamed, looping MUSIC. So each registration needs a file name, a short key, and that type.

I register right after constructing the SoundManager, through SoundManager.Instance, so the instance exists before anyone plays a sound. The effects are menusound.wav, rock.wav and bugbite.wav, under their base names. The music tracks get the keys mod0, mod1 and mod2. That is partly because "Shiny Metal Rods.mp3" has spaces in its name, and the keys also let callers pick a track by index. I should check that the files sit where the sound manager looks for them, and that RegisterSound accepts a name with spaces. A test should confirm all six keys resolve with the right type.